The boot tests only check the intro scene's exit alert and that the scene times out to the menu. The rest of the intro's behaviour has no tests. That covers counting the session once per run, stamping the first-launch date only once, switching the tap prompt to a loading message on tap, and quitting when the exit alert is answered "Yes". We want a test that pins each of these down, so that regressions in the intro job are caught.

The current tests cover boot through the game server to the menu, the intro's exit alert, and the intro's timed move to MenuScene. Nothing checks what the intro does when it loads. Loading IntroScene twice should stamp FIRST_LAUNCHED_ON in PlayerPrefs once and keep it. RALVENIXHelper.SessionCount should stay at 1. Tapping Canvas/Intro/TapArea should make lblTapToContinue start with "LOADING", and the next step should reach MenuScene. Pressing Escape and answering "Yes" through EtceteraAndroidManager.AnswerAlert should set EngineHost.QuitRequested.

The "count once" behaviour seems to rest on a static flag, IntroSceneScript.sessionCounted. That state outlives a scene reload, so the second load in the test is what shows the guard works. It also means the flag would carry over between tests. So TestGame.Reset has to clear it next to the other static state it already resets, such as G2WDR.ignoreEscape. Without that, whichever test loads the intro first would decide whether this test sees a count of 1 or 0. I'd rather reset it centrally than inside this one test, because the earlier intro tests run through Reset too.

The test should use one scene registration and check each behaviour in order. I take the first-launch value after the first load and compare it after the second. That way the test doesn't depend on a clock value, only on the value staying the same. The loading check has to happen before stepping, while the intro object still exists. After that, the test reloads the intro for the exit path and updates the description comment to say it covers all of job 2, not just the alert.